Some members' data breaks the app in two ways. Older databases were created before certain membertbl columns were NOT NULL, so those columns can hold NULL. Dates are also read and written using the machine's regional setting, so under a day-first locale such as en-GB, dates stored month first are misread. The app should handle both correctly, and the test suite needs a way to reproduce each situation.

The test helpers can already insert members and read single values back. They cannot imitate an older table, because today's schema forces the columns to NOT NULL. They also cannot run code under a different culture. I want two small wrappers. The first drops NOT NULL on the named columns, runs the body, and afterwards puts the constraint back. The NOT NULL can only come back once the NULL rows are gone, so the cleanup empties membertbl first. A test body may leave a data reader open on MainMenu.conn, which would block the ALTER, so the cleanup closes and reopens the connection before running anything. All of this sits in a finally block, so one failing test cannot leave the schema loose for the next. The second wrapper sets the thread's CurrentCulture and restores the old value in a finally block.

The product fixes in the other files pass InvariantCulture to the date parsing and formatting. The tests should pin down that, under en-GB, CalcDaysLate, birthday dates and range checks still give the month-first results. They should also check that phone formatting and the dropped-members list cope with NULL phone, altphone and deathdate.